The asset transaction form refers to grid columns by bare numbers. It reads the item total from column 11 of the total row, and it treats column 2 as the item-name lookup column in three places: the lookup handler, the lookup-accept handler and the F8 handler. Comments next to these checks warn that reordering the column table in the grid settings silently changes what gets read. I want these references tied to the named asset transaction columns, so that the totals and lookups keep working if the column layout changes, and so that a reader can tell which column is meant.

Right now CalculateTransAmount and the method below it both call BLCommon.UnboxDouble on egcItems.dgvTotal.Columns[11].HeaderText to get dblItemTotalCost. The lookup handlers compare e.ColumnIndex or intColIndex with 2 before they copy LookupValue and LookupString into AssetItemNumber and AssetItemName on lboDetails. The comment near the second read already says column 11 is TotalAmount, the twelfth entry of the table in GridColumnSettings, and that reordering that table changes what is read. The numbers only work by coincidence with that table's order.

BOL already has an eTranColsAsset enumeration, with members ItemTotalAmount and AssetItemName. I'll cast those members to int in place of the literals, which keeps these lookups in step with the same column definitions the business layer uses. I could add local constants to this form instead, but that would just move the magic numbers somewhere else. Looking columns up by header name would also work, but it is brittle if captions are localised or renamed. The enum is the shared source, so I'm using it.

Before this is safe I need to confirm that (int)eTranColsAsset.ItemTotalAmount is 11 and (int)eTranColsAsset.AssetItemName is 2. If they differ, the change alters behaviour instead of just naming it. I also need to check that the enum's order actually matches the order GridColumnSettings uses to build the grid. The HasLookup check and the lboDetails.Count() bounds checks stay as they are. Other files may still use literals for these columns, and the comments that cite "column 11" and "column 2" will become stale and should be reworded. That's worth a look.

A test should load an asset transaction with a few items and check that the transaction amount still includes the item total plus other charges. Choosing an item through the lookup, by both the accept path and F8, should still fill in AssetItemNumber and AssetItemName on the right row. A lookup on any other column should not touch those fields.